The results-player base class keeps its bound player in a protected field named `PlayerObj`. The surrounding runtime code uses short member names, and the code that expects this field under its short name `BB` does not line up with it. The field should be reachable as `BB` so the pieces fit together and build, with no change to how binding or result calculation behaves.

`AX<A>` stores the match player in a protected field named `PlayerObj`. The setter method guards that field: if a player is already bound, it throws an `InvalidOperationException` whose message is built through `JK.BB`. Otherwise it stores the player and captures `SB` from `player.KB`. `CC` reads the same field for four things: the card multiplier from `JB`, the pre-match value `SB` from `KB`, the update of `KB` to `SB + TB`, and the final `XB(...NB)` call. Derived classes and other runtime files probably refer to this member as `BB`, in line with the short naming used elsewhere, such as the `AH` timer wrapper exposing `JB`, `KB`, `MB` and `NB`. So the long name is what does not match.

I'll rename the field itself rather than add a `BB` property that forwards to `PlayerObj`. A forwarding property would leave two names for one piece of state. A plain rename keeps every use a direct field access with identical semantics. I also need to update the comment in `CC` that names the field. I still have to check that no other member of `AX<A>` or its subclasses is already called `BB`, and that nothing else reads `PlayerObj`. The qualified `JK.BB` call does not clash with the field.

Tests should pin down three things:
- A second bind throws.
- After `CC`, `SB` holds the pre-match value while the player's `KB` holds the sum.
- `QB` is derived from `SB`, not from the new total.